The audio player's public methods take parameters all named `i`, so callers can't tell what they mean. `AddAudioIntoList`'s integer is really a segment count, and `SetPitch`/`SetVolume` take a pitch and a volume. Give them descriptive names. Behaviour must stay exactly the same.

Today `AddAudioIntoList(AudioClip clip, byte[] wavByte, int i)` takes an integer whose meaning is hidden behind `i`. The same value flows from the synthesis loop, where the original size of `m_InputTextList` is captured before segments are consumed. It then goes through `QTTSFirstEnd`, whose comment says it is the number of segments the text was split into, or 0 for empty text. That code is being renamed to `segmentCount`, so the player should use that name too. `SetPitch` and `SetVolume` also take `float i`. Only the meaning is unclear; the logic is fine as it is. It is a pure rename because C# parameter names are not part of the call signature, so positional callers keep compiling.

Named-argument callers using `i:` would break. I still need to check the project for any of these. The clamping must not change: pitch stays within -3 to 3, and volume is capped at 1 with no lower bound. Any test should confirm that these limits and the replace-queue behaviour are unchanged.